Three problems in the object management dialog. First, saving XPlanung data for XPlan 4.1 or older fails or writes to the wrong columns. Those versions only have the base DESC/ID/NAME columns, but an F-plan or "ALLE" plan type still tries to write "_FP" columns. Older versions should always use the base columns, and newer versions should behave as they do today. Second, the tree can end up searching for a null parent ID when no parent group contains an object. Third, the last parent group is never added to the parent-ID lookup, so objects in that group can't be placed in the tree correctly.

When the XPlanung fields are saved, the version string loses its dots and becomes the column prefix. Which columns get written depends only on the plan type. "B-PLAN" or "ALLE" writes XPL{v}DESC/ID/NAME. "F-PLAN" or "ALLE" writes the "_FP" variants. For version 4.1 and below only the base columns exist, so an F-plan there tries to write columns that aren't there and writes nothing to the base ones. I'll make the version the deciding factor. The base block also runs whenever Convert.ToDouble(m_XPlanVersion) is at most 4.1. The "_FP" block runs only when the version is above 4.1 and the plan type matches. I could check for specific version strings instead, but a numeric comparison also covers 4.0 and earlier. One caveat is that Convert.ToDouble uses the current culture. A "4.1" string could parse differently under a comma-decimal locale, so the format of m_XPlanVersion probably still needs a look.

In the tree-building loop, ParentID comes from m_ParentIDList.Where(...).FirstOrDefault().Key. When nothing matches, FirstOrDefault on KeyValuePair gives the default pair, so Key is null. The existing fallback to "0000000000" only fires when the ID doesn't change or innerCount exceeds NrList.Count. A null therefore goes on into Nodes.Find. I'll add a null check to the same fallback, so an unmatched code lands under the root node.

The list construction walks rows sorted by PARENT_ID. It pushes the accumulated group whenever the key changes, and it never pushes the final group. The comment even says so. I'll add the last lastKey/lastVal pair after the loop. The first entry with an empty key stays as it is; I'm not changing that behaviour here. If m_dbObjekte has no rows, an entry with empty key and value is still added, which is harmless for the Contains lookup.

Tests should cover these cases. Version 4.1 with an F-plan writes only the base columns. Version 5.1 with "ALLE" writes both sets, and 5.1 with an F-plan writes only the "_FP" columns. A code belonging to the last PARENT_ID group resolves to its parent node. A code that is in no group ends up under "0000000000" without exceptions.